In the library drone's ranged-attack warning code, a local is called `vector` in two places: where the warning line is first created and where it is kept aimed at the look target. The name doesn't say what the value is, so the code is harder to read. The same kind of vague name (`obj`, `num`) appears elsewhere too. Please give these locals descriptive names without changing any behaviour.

Two places in Unit_LibraryDrone do the same thing. One creates the warning line through AOEWarningFactory.CreateAoe_RangeAttackLine, and only when there is no CombatManager instance or CheckAttackWarningVisible allows it. The other updates the existing rangedAttackWarningObject through SetFromTo. Both subtract the drone's position from CurrentLookingPosition, normalize the result, scale it by 4, and add it back to the position to get the line's end point. The local holding this value is named `vector`. That only repeats its type. What it actually is, is the warning line's offset from the drone, so I'll call it `warningOffset` in both places to keep them matching.

This is a pure rename. The arithmetic, the length of 4, the visibility check and the factory arguments all stay the same. The locals are declared inside their own blocks, so they can't collide with anything else. I'm not extracting a shared helper for the duplicated calculation, to keep the change minimal and easy to review. Other files get the same treatment: `obj` becomes `interactor` in the interaction handlers, and `num` becomes `overlapItemCombo`. No new test is needed. Compiling and checking that the warning line still spans 4 units toward the look target is enough.